Call sites that reach the shared managers (data, sound, camera, scene creation, stage) all spell out the generic singleton base, e.g. SMonoBehaviour<SoundManager>.Instance. This is noisy and hard to read. They should use the manager's own class name, with no change in behaviour.

Right now StartButton gets its DataManager and SoundManager in Start through SMonoBehaviour<T>.Instance. The Init coroutine polls DM.isLoadedAll every 0.1 seconds and then plays the Title BGM, again through the generic form. The tap path calls ChangeLimitBottom(-400f) on MainCameraSetting and CreateDirectories(nextScene, 1) on SceneCreator the same way. In C#, a derived type exposes the inherited static property, so DataManager.Instance reaches the same cached field as SMonoBehaviour<DataManager>.Instance. That holds only if each manager derives from SMonoBehaviour of itself. I still need to check this for DataManager, SoundManager, MainCameraSetting, SceneCreator and StageManager. I won't add a separate static Instance to each class, because that would copy the lookup logic.

The same rewrite applies to Timer and to BlockManager's four nowPlayer comparisons. Inside the base getter I can use the bare instance field too. The project must compile. The title screen should still start the BGM once loading finishes, and tapping should still lower the curtain and build the next scene, with each call reaching the same object as before.